The Android app has no single home screen that holds a header with a back button, the current tab's page, the mini player and a tab bar together. We want one, so users can switch tabs and navigate back from inside a tab, and so the header and footer can fold away when a page asks for it.

The generated resource constants in the Resource class's Id and Layout sections end at viewPager (0x7f080027) and radio_live_item (0x7f0a000d). The new HomeActivity calls SetContentView(Resource.Layout.activity_home) and looks up views by Resource.Id.header, footer, tabBar and content. It also uses content as the container for fragment replacement. Without these entries the activity will not compile. The new layout probably also contains a button for opening the playlist, so btOpenPlaylist needs an id too. I continue numbering sequentially after the last existing values: ids 0x7f080028 through 0x7f08002c, and layout 0x7f0a000e.

The file is regenerated by the build, so these values must match whatever the resource compiler assigns to the new activity_home layout and its ids. Hand-picked values that collide with existing entries would break view lookups without any error. The layout file itself still needs to be written with matching id names, and a platform subclass has to provide AppCenterKey. A useful check is to launch the activity and confirm that each FindViewById returns a non-null view and that tapping a tab swaps the fragment in the content container.